In the invoice query tests, two tests open a certificate-based session for a second person ("Anna Nowak") in the context of the Buyer NIP. Each does it with the same four steps: build a temporary PFX, open the session, authorize in the Buyer context, and delete the PFX. This copy-paste makes the tests harder to read and easy to let drift apart. I want one shared way for any test to get that buyer-context session. Test behaviour should stay exactly as it is, including the assertion that authorization succeeds and the cleanup of the temporary certificate file.

Right now the purchase-invoice query test and the entity-roles test each repeat the same block. It calls PfxFile with "CN=Anna Nowak, C=PL" and password "haslo", opens CertificateSession against server.Url, asserts AuthorizationInit(Buyer) returns true, then calls File.Delete on the pfx. In the first test the result is named seller, because that person issues a purchase invoice to Nip. In the second it is named buyer, and it is only used to assert that GetEntityRoles returns no roles. Same person, same context, same cleanup, written out twice.

I'll pull this into a private helper on the test class that returns the OnlineSession, next to the existing Send helper, with a short Polish summary comment to match the file's style. Both sites then become one call. In the roles test the local variable disappears entirely and the call is inlined into the Assert.Empty. In the purchase test I keep the local name seller, since there the session really acts as a seller issuing to Nip. I'm naming the helper after the Buyer context it authorizes in, not after that role.

The order inside the helper matters a little. The file is deleted only after AuthorizationInit, so the certificate has been read by the time it is removed. If the assertion fails, the file is left behind, same as before; I'm not adding a try/finally, to keep behaviour identical. No other file needs to change for this. The existing tests already cover the helper: the purchase test relies on the session being able to send, and the roles test on it seeing no entity roles. No new test is needed.